When a client sets a refresh rate and is then disposed, the rate must not linger as a retained value on the "compositor/config/refresh_rate" topic, where later subscribers would pick up a stale setting. That behaviour needs a test so it cannot quietly regress.

Setting `RefreshRateMs` on `CommunicationClient` probably publishes a retained message on "compositor/config/refresh_rate". `Dispose` should then clear it, likely by publishing an empty retained payload before disconnecting. I still need to check `Dispose` to confirm it does this, and to confirm the clearing happens before the connection drops. Nothing else should need to change. The point is to pin the behaviour from the outside, through what a fresh subscriber sees, rather than by inspecting broker internals.

The test connects a client against `Feed.Broker`, sets the rate to 250 and disposes it. It then opens a separate connection with `Feed.Connect`. I arm `Feed.Next` on the topic before subscribing, because a retained message is delivered as soon as the subscription is made and could otherwise be missed. The subscription uses QoS 1. Since the retained value should be gone, the pending receive should end in a `TimeoutException`. The late connection is disconnected at the end so it does not leak into other tests.